In the gamepad mapping screen, picking a toggle while another toggle is still waiting for input does not take the wait over. The next press can bind the old toggle as well as the picked one. Only the picked toggle should receive that press.

Today GamepadSetToggle sets startSetButtonTime to 0, waits one frame, and then raises isDetecting. The comment says that frame lets an earlier call's wait loop see the flag and exit. But nothing lowers isDetecting first, so the older loop never sees a change and keeps listening. When it finishes, it also runs AutoSelect after its half-second pause, which can move the selection away from the toggle the user just picked. To fix this, I clear isDetecting at the start so the earlier loop ends, then wait the frame and raise it again.

This coroutine probably also runs when a toggle is switched off. In that case it should only end the wait, so I stop after the frame if inToggle is not on. After the pause, I call AutoSelect only when prevGamePadToggle is still inToggle, so a call that was taken over does nothing more. A test should use Config All: bind Bottom, click the Up toggle, press another button, and check that DPadUp gets the new button while Bottom keeps its old one.